When a request fails with a WebException whose response body is not JSON, such as an HTML error page, plain text or an empty body, the error handler throws while building the error response, and the real failure is lost. The handler should always produce an error response. It should append the server's "message" only when the body is a JSON object.

Right now the handler sets `response.Error.Message` from the exception. It then reads the whole response stream, passes it to `JsonConvert.DeserializeObject` into a `dynamic`, and appends `msg.message`. If the body is non-empty and not valid JSON, deserialization throws. If the body is valid JSON but not an object, such as `null` or an array, the dynamic member access probably fails at runtime. Either way, an exception escapes from inside the error path, and the caller never receives the populated `response.Error`.

I'll parse with `JObject.Parse` and index `["message"]`, and wrap that in a try that catches `JsonReaderException`. `JObject.Parse` throws that exception both for malformed text and for JSON that is not an object, so a single narrow catch covers both. I'd rather not use a bare catch-all that could hide other failures. When the body is a JSON object with no "message" key, the indexer returns null and only a space is appended, which is harmless. Tests should cover four bodies: a JSON object with a message, plain text, an empty body, and a JSON array. In every case they should check that `Data` and `Exception` are still set.